When a duct is drawn from a kitchen hood's port to a ventilation unit's port, the duct check (判定) says it passes even if the duct's size does not match the unit's port. The hood's end decides the result before the unit's end is ever checked. The unit's port size should be checked and refused the same way as when the duct is drawn the other way.

Today the scan in frmMain walks flexPoint from row 1 in grid order. A row of part intBuzaiID whose sub number equals intSubNo goes through the first branch, and the scan carries on unless that branch exits. The first row of the same part with another sub number takes the Else branch, and every path there returns. So the result depends on grid order. When the duct starts at the hood, its hood-end row probably comes before the row for the end the run enters at. The hood end then decides, and the unit end's size is never compared. That is how a 150φ duct onto the 100φ RA port would get 判定ＯＫです.

Rather than rework both branches, I gather the rows into a list first and put the row for intSubNo at the front. Every other row keeps its grid order. Row 0 stays out of the scan. The comment needs to say this. Separately, the hood's part row in flexBuzai should get the joined duct's size, as frmPropK's OK does. A test should draw the duct from the hood and check that the unit end's ChkFlg is saved as -1.